When the folder-tree side pane is hidden and then shown again, for example after the window was resized while it was hidden, the tree does not fit the pane's current size until something else triggers a layout. When the pane reappears, the tree should match the pane's size immediately and still scroll to the current folder.

The pane adds `_tree` to its `Controls` and hooks `VisibleChanged`. Today, when `Visible` becomes true, the handler only calls `_tree.SelectedNode?.EnsureVisible()`. The comment says why: while hidden, the pane could not scroll the tree to the current folder. It has the same blind spot for sizing. While the pane is hidden, the tree is probably not laid out against the pane's current bounds, so it can come back showing stale dimensions. The tree's docking or anchoring setup would need a look to confirm this.

I'll call `PerformLayout()` on the pane before `EnsureVisible()`. The order matters: scrolling a node into view against the old client area could leave it off-screen once the tree resizes. I'll also switch to an early return when not visible, so hiding the pane still does nothing. A good test hides the pane, resizes the host, shows the pane again, and checks that the tree fills the pane and the selected node is in view.